When activities are imported from Seq, events that are already in the database get inserted a second time. Database activity timestamps are stored in Western European local time, but imported events end up in the server's own local time, so on a server in another zone the stored times are wrong and don't line up with existing rows. Imported rows also get an IP address text that differs from what the publish path stores, so the duplicate check can never match them. Imported activities should land in Western European time, carry the same IP text, and not be duplicated.

Today the import loop parses the Seq timestamp string (for example "2025-11-25T17:45:22.1377340Z") with `DateTime.Parse` and default styles. A trailing Z under those styles yields a value converted to the server's local time. That value goes into the new `DocumentActivity`. The duplicate check then calls `ToUniversalTime()` on both the database timestamp and the Seq timestamp before formatting them to whole seconds. The database values are Western European local times, and probably come back without a kind, so `ToUniversalTime()` treats them as server-local. On any server not set to Western Europe, the two sides shift by different amounts and never match. On top of that, the Seq row is stored in server time, which is the wrong zone for that table.

The clean fix is to stop depending on the server zone entirely. I'll parse the Seq string explicitly as UTC with `AssumeUniversal | AdjustToUniversal`, then convert it with `TimeZoneInfo.ConvertTimeFromUtc` to "W. Europe Standard Time". The stored value is then in the same zone as every other row. The duplicate check can then format both timestamps directly with no conversion, since both are already Western European wall-clock time. I could keep comparing in UTC instead, but that would mean converting the database values out of Western European time. That is where the ambiguity bites during the autumn daylight-saving overlap. Converting the unambiguous UTC side once is simpler and avoids that. Truncation to whole seconds stays the same, so 17:45:22.1377 and 17:45:22.9 still match.

The second reason duplicates slip through is `IpAddress`. The import writes the literal "null". The publish methods probably store "placeholder" for these rows, so the case-insensitive IP comparison fails even when everything else agrees. I'll set the import to "placeholder" as well, but I still need to check the publish methods to confirm that is exactly the text they write. Otherwise this only moves the mismatch somewhere else. Existing rows already imported with "null" will stay as they are. Any cleanup of those is a separate question.

The zone id "W. Europe Standard Time" is a Windows id. On Linux, whether `FindSystemTimeZoneById` resolves it depends on the runtime's id mapping, so that needs a check in the deployment environment. I also look the zone up on each event. That's cheap enough, but it could be hoisted out of the loop. The comments around the timestamp, the IP address and the duplicate-matching summary need updating so they describe Western European time and the shared IP text instead of UTC and "null".

A test should feed a Seq event at 17:45:22.1377340Z in winter and expect 18:45:22 Western European time. A summer date should give a two-hour offset. It should also show that such an event is treated as already existing against a database row at the same second with IP "placeholder". Ideally the test passes regardless of the machine's local time zone, since that dependence is the bug.